When an unfinished sale is resumed, the recovered items lose their own stored discounts if the discount label has a value, so the total comes out wrong. Resuming can also report failure after an item was already added. Recovered sales should come back exactly as saved.

Right now, when an item is added, any non-empty value in `_menu.LbDesc` overwrites `IVAtualdesc`. That happens even when `iv` is a stored item being rebuilt while an unfinished sale is resumed. So a recovered row whose own discount was 1,50 can pick up whatever the label holds, and the subtotal and total drift away from what was saved. The fix is to let the label apply only to a new item (`iv == null`). A recovered item then keeps its own discount. I can't just clear the label before recovery, because the label is still the right source for new entries.

The method also ends with `_menu.DgVenda.CurrentRow.Selected = false`. If the grid has no current row, that throws, and the catch makes the method return false even though the row, the list entry and the total were already updated. A null check on `CurrentRow` fixes it. The discount line also exists in the sibling controls for the other resolutions, and the `CurrentRow` line in two of them, so each one needs the matching edit. Tests should resume a sale with a discounted item and check that the discount column and the total (R$ 15,00) survive, and that resuming works at each resolution.